The public field on the Memory class is called `process` even though it holds a MemoryReader rather than a process. Call sites read as `_memory.process.ReadUtf8String(...)`, which is misleading. Rename the field so it matches what it holds, and keep all behaviour the same.

Memory wraps a MemoryReader. It creates the reader in its constructor. SetPID calls OpenProcess on it and copies its Base into BaseAddress, and Dispose and Close simply pass through to it. The field is named `process`, though, so anyone reading `this.process.Dispose()` or a consumer's `_memory.process` would assume it is a Process handle. I want to rename it to `reader` so the name matches its type. I'm doing a plain rename rather than making the field private behind a property, because that would widen the scope of what should stay a naming fix.

Since the field is public, every external access breaks at compile time. The class that exposes `Reader => _memory.process` needs to point at `_memory.reader`. Any other references elsewhere in the project still need a look, but the compiler will flag them all. Nothing else changes: OpenProcess, Base, Dispose and Close are called exactly as before. There is no new behaviour to test. A clean build, plus the existing reads through Reader still returning the same values, is enough to pin it down.